When MicrosoftOfficeExcelCreateDocument names a sheet after the file, a long file name or one containing [ or ] gives a sheet name that Excel does not accept. The sheet name should be cut to at most 31 characters, with [ and ] replaced by underscores, so the workbook is valid.

The sheet name comes from the file name without its extension: "report.xlsx" gives a sheet called "report", and the existing test pins that. Excel limits a sheet name to 31 characters and does not allow [ or ]. A file name like quarterly-report-[draft]-for-the-board.xlsx probably goes into the workbook unchanged today, and the document is then invalid. I want to turn the base name into a legal sheet name at the point where the sheet is created. Each [ or ] becomes _ and the result is cut to 31 characters.

The other characters Excel rejects, such as : \ / ? * and a leading or trailing apostrophe, probably deserve the same handling, but that still needs a look. The test extends the existing script. It creates a second workbook from the long bracketed name, reads the names back with MicrosoftOfficeExcelGetSheetNames, and expects "quarterly-report-_draft_-for-th". That pins down both the replacement and the exact cut, with "report" staying as it is.